The monster catalogue summary tallies monsters per material into a counting array whose size is fixed at 9. A comment says every material value used in the catalogue must stay below 9. Once someone adds a material type past that limit, the summary can break or miscount, and nothing in the material list warns them. The tally should always fit however many material types exist. While I'm in this file, I'd also like the confusing names in the spawning and random-pick code tidied up, with no change in behaviour.

The catalogue summary builds per-environment counts from the size of `eMonsterEnvironment.numEnvironments`, so that part grows with the enum. The material tally does not. `lMaterialCounts` is a literal `new int[9]`, and the comment above it states the rule that every material value must be below 9. The array is probably indexed by casting a monster's material type to int. Any material whose value is 9 or more would then throw an index-out-of-range error in the middle of the summary. The real limit is the number of material types, not 9, and the code has no link between the two.

The cause is the magic number. The fix should follow the environment array right beside it: size the material array from the material enum's own count, `(int)cMaterial.eType.numMaterials`. The environment code already sets that pattern, and it makes the tally grow when materials are added without anyone editing this file. Once the array size matches the enum, the warning comment describes a limit that no longer exists, so it should go. I want to confirm that `numMaterials` is the last member of `cMaterial.eType` and that no real material comes after it. If one does, the count would be too small again.

There are other ways to do this. I could raise the literal to a bigger number, or read the length from the enum's values at runtime. The first just moves the same trap to a new number. The second is heavier than needed when a sentinel count already exists and the file already uses that style for environments. If the summary reads materials from data that could hold values outside the enum, the bounded array still would not protect against that. That needs a separate look at how the index is computed, and this change does not address it.

The cleanup parts change no behaviour. In the positional `SpawnMonster`, the level parameter is called `mLevel`. The `m` prefix marks members in this class, so the name wrongly suggests a field. Renaming it to `zLevel` matches the other `z` parameters and the `zLevel` used in `GetRandomMonster`. It is passed straight into `lDude.Init`, so that call changes too. Both `SpawnMonster` overloads cast `Instantiate`'s result with `(GameObject)` and then also apply `as GameObject`. The trailing `as` adds nothing after a direct cast, so it can be dropped. Because the rename touches only the parameter, callers that pass the level by position are unaffected. Any caller passing it by name as `mLevel` would break. That seems unlikely, but a quick search is worth it.

In `GetRandomMonster`, the accumulator `lRand` is not random at all. It sums each eligible monster's rarity, halved when the monster has already spawned outside endless mode, and then `Random.Range(0, lRand)` picks a point in that total. Calling it `lTotalRarity` matches what it holds, and the rename must cover every place it is added to and the final `Random.Range` call. The weighting, the halving, and the existing empty-list path, where the total is 0 and the method returns null, all stay as they are.

For testing, the useful check is that the material tally still matches the old results for the current catalogue. It should also survive a material whose enum value is 9 or higher, either a real one or one added temporarily, without an index error. For the renames, spawning with a given level should still pass that level to `Init`. Repeated random picks with fixed rarities should show the same distribution as before.